Several places that choose a repository by its kind refer to names the repository-kind enum does not define, so that code does not resolve. Each of those names should resolve to the existing repository that already holds that data, without adding new repositories.

The enum in Lanlavik.Porc.Core.Common.Repositories already uses aliases: Remarks equals Remark, and ThirdRacesEditor equals Breed. Callers probably ask for repositories under names that are not members yet, such as the covering, culling, piglet-mortality, remark and export names. Those references fail because the names are missing, even though the data lives in repositories that exist, like CoveringType, CullingCause, PigletMortality, Remark, Breed, Third and ExportData. The simplest fit with the enum's own pattern is more aliases set to those existing members. New distinct values would need backing repositories that nothing provides. A few names, such as Paritye, ICpig and UNKNOWN, are unclear, but I keep the exact spelling callers use, since matching is by name.

Aliasing has edge cases. Calling ToString or GetName on a shared value can return any of its names, so anything that turns a value back into a name is ambiguous. A switch also cannot have a case for both an alias and its target. Which target each alias points to, especially UNKNOWN and Normal pointing to Breed, still needs checking against the callers. Some generated code is also losing unused using directives. Other callers may need updating, which I still need to look at. A test should check that each alias equals its intended target and that Enum.Parse accepts each new name.